The ambience manager has a public static field whose name is misspelled: "ambienze" instead of "ambience". It sits next to correctly spelled members such as zonesThreadSafe and the Ambience* blend values, so it is easy to mistype and hard to search for. It also looks careless in a public API that other scripts can reach. The field should carry the correct spelling. Everything else must stay as it is: the zone distance and weight calculation and the blending of fog, light, water, glow and sky values should behave exactly as they do today.

At the moment AmbienceManager declares a public static AmbienceZoneThreadSafe field named ambienzeZoneThreadSafe, initialised to null. The zone-update code uses it as a scratch reference. One loop over mZoneCountThreadSafe assigns each entry of mAmbienceZonesThreadSafe to it. That loop computes distanceFromPlayer as the distance from cameraPosition to the zone's position minus ambientRadius, clamps the result to at least 0.01, and sets influenceBlendWeight to zoneInfluenceRadius divided by that distance when the distance is below zoneInfluenceRadius*2. Otherwise it sets the weight to 0. A second loop normalises each positive weight by zoneWeightTotal and blends many values through BlendFloat and BlendColours: fog, colour correction, portrait light, sunlight, ambient light, water, glow, nightlight and sky.

The problem is only the name. "ambienze" is a typo for "ambience", and every other identifier around it uses the correct spelling. A search for "ambienceZone" misses it, and anyone writing new code has to remember the wrong spelling. I want the name fixed without touching any behaviour.

The simplest fix is to rename the field to ambienceZoneThreadSafe and update every use inside the class. There is a tempting alternative: turn it into a local variable inside the update routine, since it only holds whichever zone the loop is on. But the field is public static. Other scripts may read it, and a thread-safe path may depend on it living at class scope. Changing its scope or lifetime is a separate decision with its own risks, so I am keeping its declaration, type, initial value and visibility exactly as they are and only correcting the spelling. I am also leaving the loop bodies alone: same order, same clamp, same threshold, same blend calls.

Edge cases come down to completeness. Every occurrence has to be renamed together, or the class will not compile. The occurrences include the distance clamp on a single line, the ternary that picks portraitLightIntensityNight or portraitLightIntensityDay, and the day and night branches for sunlight, ambient light and sky. There is one silent failure to rule out. If any other class already declares a member called ambienceZoneThreadSafe, a reference could bind to the wrong thing without a compile error, so I should check that the new name is unused.

Since the field is public, other files in the project probably refer to AmbienceManager.ambienzeZoneThreadSafe. I need to search the whole project for the old spelling and update each reference in the same change, so nothing breaks at compile time. I should also check serialized data, scene or prefab files, and any reflection lookups by string name. A static field is not serialized by Unity, so scene data is unlikely to matter, but string lookups still need a look.

For verification, there is little logic to test in a pure rename. The real guard is that the project compiles with no remaining reference to "ambienze" anywhere. A useful regression check would place zones at known distances from the camera position and compare the blended AmbienceFogDistanceStart, AmbienceSunlight and AmbienceSkyLight values before and after the rename. It should include one zone beyond zoneInfluenceRadius*2 to confirm its weight is still 0. It should also cover both values of isNighttime, so the day and night branches are both exercised and still produce identical output.